The test helper that writes an underlying's archive files always puts them in the Archivi folder next to the running program. The online tests now need the same archives written into other folders, such as a temporary one that is zipped and served by FTP. Calls that pass no folder should behave as they do today.

Archivi.Scrivi hard-codes its target as Path.Combine(Application.StartupPath, "Archivi"), creates that folder, and writes the _Scad.txt index plus the other archive files for the underlying there. The new peer for the online tests has to build one folder per underlying in a temporary directory and zip each one, as the server's data would be. With the path fixed inside Scrivi, it cannot reuse the helper, and copying its body would be worse.

I am adding an optional cartella parameter that defaults to Nothing and falling back to the Archivi folder with If(cartella, ...). Existing callers then keep their behaviour without changes. Directory.CreateDirectory already runs on whatever folder is chosen, so a new per-underlying folder gets created. A test should check that the zip served for FtseMib unpacks into Archivi with FtseMib_Storico.txt present and the zip removed.